In the design grid panel handlers, the viewport refresh after an undo-recorded edit is written with an explicit discard of a return value from `Views.Redraw()`. That is noise. It makes readers think a result is being ignored on purpose. The call should read as a plain redraw.

Each of the two handlers wraps its edit in an undo record, ends it with `EndUndoRecord(record)`, and then refreshes with `_ = RhinoDoc.ActiveDoc.Views.Redraw();` before returning. The discard assignment suggests `Redraw` hands back something worth ignoring. I expect it returns nothing useful here, but I still need to check the signature in the Rhino API version we target. If it is void, the discard probably does not compile or at best confuses readers. If it returns something, dropping the discard only changes style. Either way, a bare call states the intent, which is to redraw the views.

Behaviour stays the same in both branches. The redraw still runs after the undo block, and the "SFHull is null." warning path is untouched. Other files in the panel code probably apply the same discard to their `Redraw` calls, so I'll grep for `_ = ` before `Redraw` across the panel code. There is no logic to test beyond confirming the project builds and the view still refreshes after a grid edit.